Uploaded B2C company logos are not landing in the B2C company logo upload folder. The small, medium and large resized copies are written under wwwroot/Uploads with the folder name and the file name run together, so each file ends up as something like "B2CCompLogo" followed directly by the generated name, one level up. Pages that look for the logos inside the B2CCompLogo folder therefore can't find them. All three sizes need to be saved inside that folder under their own generated names.

Each of the three save paths, pathSmall, _pathMedium and _pathLarge, is built the same way. It takes HostEnvironmentAccessor.AppHostEnvironment.ContentRootPath, adds "wwwroot", then adds "~/Uploads/B2CCompLogo" with the tilde stripped and forward slashes turned into backslashes, and then adds the file name. The folder string has no trailing separator, so fileNameSmall, fileNameMedium and fileNameLarge are glued straight onto "B2CCompLogo". File.Create then makes a file in the Uploads folder whose name begins with "B2CCompLogo". It does not put the file inside that folder.

The smallest fix is to put a "\\" between the folder part and the file name in all three places, which keeps the existing style. Path.Combine would be cleaner, but the rest of the expression, including the bare concatenation of ContentRootPath and "wwwroot", depends on string building that I don't want to change here. That part probably works only because ContentRootPath ends with a separator, and it still needs a look. The hard-coded backslash also ties this code to Windows, but that is already true today. All three sizes share the defect, so all three must change together or the sizes will end up in different places.

A test should check that each of the three resulting paths resolves to wwwroot\Uploads\B2CCompLogo\<generated name>. It should also check that File.Create succeeds, which assumes the folder exists. Whether the folder is created anywhere else still needs checking. Any code that reads or deletes these logos should also be reviewed to confirm it expects them inside the folder.